The Karigar screen's weighing-scale support is only half covered by tests today. The existing J24 test checks that when the company's weighing-scale feature is on and App.config has no Port setting, ticking "Use Weight Scale" reports that the port is not available and the reading timer stays off. Nothing checks the case that matters in the shop: with a real scale connected, the screen should open the configured port, start reading, and put each weight the scale sends into the gross field. The test should cover both the refusal and the successful reading on the Linux/Mono test host, with no physical scale attached.

The present test, KarigarScreenWeighingScaleWithoutItsPortIsRefused, logs in as owner and sets GV.IsWeightScaleInProcess to switch on company feature 199. It opens a Karigar voucher and checks that chkUseWeightScale is visible and that AppSettings has no "Port" key. It then checks that ticking the box gives a "Port is not avilable" message and leaves timer1 disabled. That is the failure path only. The path where a port exists, the screen opens it, timer1 runs, and timer1_Tick parses a reading into txtGross is not tested at all. I want one test named KarigarScreenReadsTheWeighingScale that covers both.

There are two things in the way. First, the screen reads its port settings from App.config through ConfigurationManager.AppSettings, and the test config has none. Second, there is no scale. For the settings, I will not add a test App.config with a Port entry. That would break the "no port" half, which asserts that Port is null. Instead I add a small Setting helper. It reaches the configuration system Mono keeps in ConfigurationManager's private configSystem field, takes its loaded Configuration, and adds or removes keys in AppSettings.Settings. This depends on Mono's private members, which is why I note in the comment that Mono rebuilds the settings collection from the loaded configuration on each read, so an edit there shows up at the screen's next read. It is fragile, but it keeps production code unchanged. The finally block removes every key again so no other test sees them. The keys are Port, BitRate, Bit, parity and inKg. They should match the names the screen reads, including the lowercase "parity", which I need to confirm against the form.

For the scale I use a pseudo-terminal. posix_openpt with O_RDWR | O_NOCTTY, then grantpt and unlockpt, gives a master fd, and ptsname gives the slave path. The serial port layer probably only accepts names that look like real serial devices, so I symlink the slave to /dev/ttyUSB plus the process id. The pid keeps parallel runs from colliding, and I unlink the path first in case a stale link is left over. All of these are plain libc P/Invokes, so the test is Linux-only. That fits the test host. Writing to /dev needs permission, and if the host lacks it the symlink assertion fails loudly rather than silently.

Once the values are set (port, 9600, 8, None, 0), ticking the box must produce no messages and enable timer1. I write "  18.000\r\n" to the master. I do not wait for the WinForms timer; I call timer1_Tick directly so the test stays deterministic. The tick must raise no message, and txtGross must read "18". The expected "18" rests on the reading being taken as whole grams, since the company does not weigh in mg. I need to check that against the parsing in the form before relying on it. The leading spaces and the CRLF test that padding and line endings from the scale are handled.

Between the two halves I untick the box so the second tick really reopens the port. At the end I untick it again, which probably closes the port before the form closes. In finally I close the form, reset the feature flag, clear the settings, unlink the symlink and close the master fd.

To tidy up, I replace the inline reflection on timer1 with the existing Field<Timer> helper, which I assume is already in the test class since Call and Find are. I rename the local checkbox to use, because scale now names the pty fd. I also add the System.Runtime.InteropServices using for DllImport and Marshal.